The directory-browsing control's source spells out full namespace paths on every attribute and type reference. The marshalling attributes on the browse-info struct's string fields, the designer category attributes on the public properties, and the error label property's type all repeat long prefixes. This makes the file noisy and harder to scan than the rest of the codebase. I want these references written in their short form. Behaviour, the public surface, designer categorisation and native marshalling must stay exactly as they are. It is a readability cleanup only.

Right now the browse-info struct decorates each string field (Caption, Title, Root, Path, UserName, Password, ObjectClass) with a MarshalAs attribute written out in full, System.Runtime.InteropServices.MarshalAs with UnmanagedType.LPWStr. The control's designer-visible properties (ObjectType, PropertyName, Required, ErrorLabel, Mode) each carry a fully qualified System.ComponentModel.Category("Lanmedor"). The backing field _errorLabel and the ErrorLabel property are typed as System.Windows.Forms.Control. None of this is wrong. It just buries the meaningful part of each line under namespace noise.

The fix is to use the short names MarshalAs, UnmanagedType, Category and Control. The compiler only accepts these if System.Runtime.InteropServices, System.ComponentModel and System.Windows.Forms are in scope through using directives at the top of the file. I still need to look at the header. If any of those directives is missing, it has to be added in this same file, because nothing outside it changes. The struct already uses IntPtr unqualified, so System is probably imported, but the other three need a real check.

I prefer using directives over aliases or leaving a mix of styles. An alias such as a short name for the interop namespace would be a second convention for readers to learn. Partial shortening would leave the inconsistency that motivates the change. Plain using directives match ordinary C# style. They resolve to the same types, so the metadata emitted for the attributes and field types is identical.

The risk to check is name ambiguity. Control is a common type name. If the file imports another namespace that also defines a Control, such as a web UI namespace or one of the project's own, the short name would fail to compile or, worse, bind to something else. The same applies to Category if any imported namespace defines a CategoryAttribute, and to MarshalAs or UnmanagedType. I also need to confirm that nothing inside LordeTo.Controls itself declares a type called Control, since types in the enclosing namespace take precedence over using-imported ones. The struct's field named Path does not matter here, because the attributes sit on it rather than referencing it.

No behaviour changes, so there is no new logic to test. What I want confirmed is that the project builds cleanly without ambiguity errors. A reflection check would be useful if cheap: the Caption through ObjectClass fields still carry MarshalAs with LPWStr, the five properties still report the "Lanmedor" category, and ErrorLabel is still typed as the Windows Forms Control. Opening the control in the designer and seeing the properties grouped as before is a reasonable manual check.